The shared libraries the web app builds against have been renamed. The integration DTO namespace, the paging namespace in the architecture base, and the permission-check attribute are now published under the SST name instead of DALTATO. The Inventory stocktaking controller still refers to the old names, so it no longer matches the libraries. It should refer to the renamed namespaces and the renamed permission attribute. Every action must keep exactly the privilege IDs it has today, because a slip here would change who can view, add, edit or delete stocktakings.

Right now the stocktaking controller pulls in DALTATO.Integration.Dto and DALTATOArchitectureBase.Paging. Five actions are decorated with DALTATOPermissionAction: Index (which also carries Audit), Stocktaking_Read, both Save overloads, and Delete. Each one passes SecurityPrivilegeIDs built from the SecurityPrivilege enum: StockTaking_View for Index and the read, StockTaking_Add for the GET Save, Add plus Edit for the POST Save, and StockTaking_Delete for Delete. The shared DTO and paging types, and the permission attribute, now live under the SST name. Leaving the old names here would stop this file from lining up with the rest of the solution.

The fix is a rename only. I switch the two using directives to SST.Integration.Dto and SSTArchitectureBase.Paging and swap each attribute to SSTPermissionAction, keeping its arguments unchanged. I'm not going to add aliases or a compatibility shim that keeps the DALTATO names alive. Other controllers, such as item category, supplier group and the attendance finger-area one, are getting the same straight rename, and mixing old and new names would be confusing. Type names like PagingRequest, WebApiResponse and the ConvertDataSourceRequestToPagingRequest helper stay as they are; only their namespaces move. Some sibling controllers still import DALTATOWebClients.DALTATOIntegration.Services unchanged. That shows the web-clients package keeps its name for now, so I only touch the namespaces that were actually renamed.

Edge cases are mostly about preserving behaviour. The privilege arrays, Audit, HttpPost and the attribute order on each action must not change, especially the two-element array on the POST Save. I should check that SSTPermissionAction still exposes a settable SecurityPrivilegeIDs property of type int[] with the same meaning. The other usings in this file, such as Models.ERP.INV, Kendo.Mvc.Extensions, Models.Base.Resources and ERPWeb.Utility.Common, stay as they are. I also need to look over the rest of the project, including other areas, views, web.config namespace lists and filter registration, for any remaining DALTATO references to the renamed types. Any leftovers would break the build or quietly bypass the filter.

For verification, the project should build with no remaining references to the old DALTATO DTO, paging or permission names. A test should pin down that each stocktaking action still carries the permission attribute with the same privilege IDs: View on Index and Stocktaking_Read, Add on the GET Save, Add and Edit on the POST Save, and Delete on Delete. It should also confirm that a user without those privileges is still refused.